The business layer's status enum has many members that all mean "it worked": Sucsessful, Insert_Successful, Delete_Successful, NoError, Edited, OK, Succeed, NormalAndCompleted and probably others. Each screen checks for whichever name its author picked. The financial-forms attachment control checks for the misspelled Sucsessful on every insert, load and delete. A check that names a different success member than the component actually returns treats a good save or load as a failure, and nothing warns about it. I want one success status that every component returns and every caller checks, so success checks mean the same thing across the official letter and event screens.

In this control, six calls depend on the status check. The letter and event variants of insert, load and delete for attached financial forms each compare their result with BLL.LIB.GeneralBLL.ComponentStatus.Sucsessful. The insert paths first run DeledetFromDataBaseLetterAttachedDeletedRow or its event counterpart, then return false if the insert does not report Sucsessful. The delete helpers loop over _ReturnDeletedAttachedFinancialFormsLetterFile and return false on the first item that does not report Sucsessful. The load paths clear toolStrip1 and only fill it from lst when the load reports Sucsessful. Because the two styles differ, delete and insert fail on anything other than that exact member, while load quietly leaves the strip empty.

The cause is that the enum carries many names for the same outcome. The sibling attachments control expects Insert_Successful, NoError and Delete_Successful. The follower change expects Edited, the companies link load expects OK, and the letter insert expects Succeed in one place and NormalAndCompleted in another. Nothing ties a component's return value to the member its caller checks, so a mismatch compiles and looks like an ordinary failure at run time. I plan to settle on a single member, OperationSuccessful, and use it on both sides.

I considered keeping the old names as aliases of one underlying value. That would keep every caller compiling and make the comparisons agree, but the misspelled and overlapping names would stay in the enum and keep inviting new variants. Leaving it as is and only fixing the mismatched callers would also work today, but it fixes the symptom and not the reason it keeps happening. With one member, the success check looks the same everywhere. If I also drop the old names, the compiler lists every caller I still have to move.

The change goes beyond this control. The enum definition needs the new member. Every component method that these callers use has to return OperationSuccessful on success. That covers the financial-forms components, the attaches components, ModifyFollowerKarbar, the companies link Load, InsertOfficialLetter, and LoadLetter on the routing component. I still need to look at each of those to confirm what it returns now, because some probably return one of the other success names, and a few may return different ones on different branches. The other screens that compare against the old names move to the new member in the same step. These include the attachments control, the event follower form, the letter form and the code that inserts letters.

I need to watch for any place that treats one of the old success names as more specific than plain success. For example, a caller might tell Edited apart from Insert_Successful, or handle NoError differently from OK. If such a case exists, merging the names changes its behaviour, so I have to look for it rather than assume it is absent. Anything that stores or compares the numeric value of these members, such as a log or a persisted status, also needs a look, because the underlying numbers may change.

The tests should check that each component method involved returns OperationSuccessful when the operation works and some other status when it does not. They should also exercise the control's paths. The insert should run only after the deleted-rows step returns true, and it should return false when the insert fails. The delete helpers should stop with false on the first failed item. The load should fill toolStrip1 from lst only on success and leave it empty otherwise.